The evaluation screen PDF from GetEvaluationScreenDataAsPdf shows the service kind value, e.g. "개인 사정(P1)", but the "서비스 형태" label that names that field is missing or untested. Reviewers reading the stored PDF need the label, and a test should guard it.

In the loop, the test builds a clob with serviceKind "개인 사정" and a per-iteration serviceKindCode, calls LdiEvaluations/GetEvaluationScreenDataAsPdf, and checks only that the downloaded text contains "개인 사정(P" + i + ")". So the rendered value is pinned, but the field label "서비스 형태" is not. The PDF template in other files probably needs to emit that label next to the value, and nothing stops a template edit from dropping it again.

I'll download the page text once into a local, assert on both strings against it, and keep the fileName capture as it is, instead of calling DownloadTextAsync twice. The label assertion belongs in the same loop, so every generated file is checked and not just one. The assertion is a plain substring check, so it pins that the label appears on the page, not where it sits next to the value.